The Rio (Tiplan) NFS-e lot submission can fail, or garble accented text, when it reads the web service's reply. The reply's XML declaration may name an encoding other than UTF-8. The reply should deserialize correctly whatever encoding its XML header declares.

Today, `wss.RecepcionarLoteRps` returns the reply as a .NET string that is already decoded. The code then turns it back into UTF-8 bytes in a new 512000-byte `MemoryStream`, rewinds the stream and hands it to `XmlSerializer` for `nfse_tiplan_rio.EnviarLoteRpsResposta`. When the serializer reads from a byte stream, it trusts the `<?xml encoding=...?>` declaration. If the service declares something like ISO-8859-1 or UTF-16, the UTF-8 bytes are probably misread: accented characters get mangled, or deserialization throws. The round trip through bytes is both unnecessary and the cause of the mismatch.

I'll deserialize straight from a `StringReader` over `respostainterna`. A `TextReader` supplies characters directly, so the declared encoding no longer decides how the text is decoded. I'm not trying to re-encode to match the header, because that means parsing the header and still guessing. The second `MemoryStream`, used to serialize the converted `nfsetipos.EnviarLoteRpsResposta`, stays as it is. A test should feed a reply that declares a non-UTF-8 encoding and contains accented text, then check that it deserializes and the characters survive into `resposta`.